When the full scan-board setting stops early, the tool is left stuck in save mode. This happens when the receiver card's RAM table is empty, or when the module's CBB support does not match the decode chip. It only returns an error code. Later operations then behave as if a save were still in progress. An early stop should return the same error codes but leave the accessor back in its normal state.

In the full-setting method, two checks return early. If `allDataList.RamTable.Count == 0` it returns `ReceiverCardChipIsNull`. If `moduleInfo.SupportCbb` differs from `IsDecodeTypeCbb` and the chip code is non-zero, it returns `ModuleDecodeTypeIsNotMatchChip`. By the time these checks run, the method has probably already entered save mode (`isSaveFile`) and queued blanking packages. The normal path presumably clears that flag later. The early returns skip that cleanup, so `isSaveFile` stays true.

I'll add one private helper, `RestoreDisplayAfterAbort`, and call it before each early return. For now it only resets `isSaveFile` to false. The blanking packages were only queued and never dispatched, so nothing on the card needs undoing. I'm not sending an unblank. I still give the helper `isPublicD`, `listEquip` and `isBroad`, so that real restore logic can go in later without touching the call sites. I still need to confirm that nothing else set before these checks needs resetting. A test should drive each abort path, check that the error code is unchanged and `isSaveFile` is false, and check that no packages were sent.